Clean up the bill-of-lading submission code so it has no dead or redundant locals. INSBILONLINE allocates a PersianMonth array it never uses. The InquiryResponse result is created empty and then overwritten at once. The noise makes the send path harder to read and review, and behaviour must not change.

INSBILONLINE begins by building a twelve-element Layers.NORTEZOService.PersianMonth array called PERMOUNT before its try block. As far as I can tell, nothing in the method reads it, but I still need to search the method body to confirm that no path uses it before I drop it. In the send routine, IR is assigned a fresh InquiryResponse and then straight away gets the result of CLNT.InsertBillOfLading(BL). The first object is thrown away unused. I'll declare IR at the call instead.

This matches the same tidy-up in the helper and DAL code, such as GetEndPoint, Reverse, and the SABAERR split. The trace-code check that follows must still run on IR before the success log and message. Since InsertBillOfLading is called the same way either way, no new test is needed. The build and the existing behaviour on "0" and "100" trace codes should stay as they are.